Targets that wake before the targeting system find no spatial grid yet, so they fail to register and are never found by area queries. Whatever the Awake order, every target should be able to register with the system's grid and be tracked reliably.

Right now the system builds its TaltaLorTargetHashGrid inside AwakeOnce and exposes it through a Grid property with a private setter. Unity gives no order between Awake calls on different objects. So a target whose Awake runs first and reaches for Grid gets null. It then either throws or skips registration, and area queries probably miss it. The grid only needs _cellSize, which is a serialized field that is already set before any Awake runs. That lets me build the grid lazily on first access instead of in a fixed lifecycle hook, and I can drop the AwakeOnce override.

I could instead set script execution order or defer target registration to Start. Both are more fragile than making the getter self-initialising. The ??= on a private backing field covers whichever side touches Grid first, and after that every caller gets the same instance. Targets that null-check Grid may now have dead branches; those still need a look. A test should create a target before the system has run Awake and confirm it ends up in the grid and is returned by a query.